Several callers don't compile against the exception facade. They use detail-level names such as NoDetail, PlainText, UserAccess or Standard that the detail enum lacks. Some also build a VDSrvException with an inner exception but no detail level. Both forms should build and behave as the two existing levels, without rewriting every call site.

Today `DetailType` has only `DETAILED` and `SIMPLE`. Each `VDSrvException` constructor that takes a report type also demands an explicit detail type. Callers using other names, or skipping the detail argument when passing an inner exception, therefore fail to build. I could rename every call site, but there are many spellings. Adding the names as enum members equal to `DETAILED` or `SIMPLE` keeps the real set of levels at two. Code that compares against or switches on those values keeps working. The companion enums for report and message types get the same kind of alias treatment, so this stays consistent. One catch is that with duplicate values, `ToString` and `Enum.GetName` may return an alias rather than `DETAILED`/`SIMPLE`. I probably need to check whether anything logs or parses these names.

For the missing overload, I add a constructor taking the inner exception through the report type. It chains to the existing inner-plus-detail-type constructor with `DetailType.DETAILED`. That default errs toward giving the user the details button rather than hiding information. Tests should pin that each alias equals its base value. They should also check that the new overload keeps the inner exception, user name and database name, and reports `DETAILED`.